The data-context tests never exercise a DateTime column. The User entity used to check insert, get, update and contains has only Id, Name, Age and Kind, so a DateTime value that is written and read back incorrectly would pass unnoticed. I want the test table and entity to carry a join date, and I want the round-trip test to confirm that a stored DateTime comes back exactly as it was written. Date handling is common in real entities, so it needs coverage.

Today the test helper creates a Users table with Id, Name, Age and a Kind column whose type the caller chooses. Seed inserts five users with names, ages and kinds, and the Get test checks Name, Age and Kind for the user with Id 2. Nothing in this file touches a date, so the parameter type that the data layer picks for DateTime is never tested against the database. That type mapping is also being switched from DbType.DateTime2 to DbType.DateTime, and a round-trip test is the cheapest guard for the change.

I'll add a Joined DateTime property to User and a Joined DateTime column to the Create Table statement. In Seed, each user gets a distinct value: a fixed base of 2022-11-05 18:40:00 plus i days. The second user (i = 1) therefore gets 2022-11-06 18:40:00. I'm extending the existing object-array equality in the Get test rather than adding a separate assertion, because that keeps the whole-record check in one place. A time of day with minutes set means a value that loses its time part, or comes back with a shifted time, fails the test. I use whole seconds because the database may not preserve sub-second precision, and that is not what this test is about.

The Update call right after only changes Name and Age, so Joined should be untouched. I'm not adding an assertion for that here. Other tests that use this helper or insert User may need a look, since Joined is a non-nullable DateTime and gets its default value wherever it isn't set.